Trades loaded from the trading journal cannot be used by the trade statistics. Each loaded entry lacks the trade behind its state, so the statistics filter, which now tests the underlying trade, has nothing to test. Journal tags also cannot serve as a trade's tag. Journal trades should be counted and filtered like any other trade, with the user's tag available.

When the journal loads, each entry gets its Timeframe and a TradeState from TradeStateRepository.ToTradeState, and is then stored in TradeStates keyed by the state's Id. A later state with the same Id overwrites an earlier one. The entry's Trade is never filled in. The statistics filter now calls tradesFilter(tradeEx.Trade), and TradingTradeEx exposes a Tag of type ITradingTradeTag whose Id feeds the summary. So a journal entry without a Trade probably fails the filter or breaks it. I could resolve the trade lazily wherever it is read, but setting it once at load keeps every consumer simple. So right after the state is built, I assign item.Trade from TradeStateRepository.ToTrade(item.TradeState).

TradingJournalTag already has an Int32 Id. Declaring that it implements ITradingTradeTag is therefore all it needs to be handed over as a trade's tag, with no adapter type. An entry that is overwritten by a later state of the same Id is replaced whole, including its Trade. I still need to check how ToTrade handles a state it cannot map. A test should load a journal and check that every entry's Trade matches its state, and that a TradingJournalTag's Id comes through the interface unchanged.